The Kal200 calibrator handling misbehaves whenever the slots in use are not simply the first ones. Each calibrator takes the slot of its range. A lone range‑1 unit sits in slot 0, and the status waits then skip it entirely. A pair such as range 1 and range 100 gets only partly driven, zeroed and vented, and its waits can hang. When no calibrator is found at all, the "kein angeschlossenes Kal200 gefunden" message never appears, and a port that timed out is left open. Every slot that holds a calibrator should be driven and waited on, and the no‑calibrator case should be reported.

find_Kals puts each calibrator into the slot of its range: range 1 in slot 0, range 10 in slot 1, and by the same pattern range 100 in slot 2. The rest of cls_Kal acts as if the found units fill slots 0 up to Nr_of_Kals − 1. The status wait loops only while Akt_Kal > 0, and its single‑calibrator branch checks Mess_Kal > 0. A range‑1 calibrator in slot 0 is therefore never waited on. The multi‑calibrator loops in the wait, in the MB broadcast, in Nullieren and in the ME / >PS 0 / >PP 0 venting sequence run over y < Nr_of_Kals. With units in slots 0 and 2 they touch slots 0 and 1. The range‑100 unit is never zeroed or vented, and the wait compares against an empty slot 1. That comparison probably never matches, so the wait runs until Abbruch.

One fix would be to store the calibrators contiguously. The range‑to‑slot mapping is meaningful, though: select_Kal returns the slot whose range suits the set point, and callers index Kal_Pars by it. So I keep the mapping. The loops will run over all four slots, and the wait will treat a slot with a null Com_Name as satisfied. The bounds become Akt_Kal >= 0 and Mess_Kal >= 0, so slot 0 counts. Write_to_Kal and Send_Kal_Befehl will now be called on empty slots, so I still need to check that they return quietly there and do not throw.

In find_Kals, the no‑calibrator test compares Kal_Pars[0].Com_Name with "". An unused slot's name is null, so that comparison never fires, and with a range‑1 unit present slot 0 is filled anyway. The right condition is Nr_of_Kals == 0. ser1 also has to be closed after probing, because a port whose probe timed out is still open. The FindsNone test now expects an empty answer from find_Kals along with the message. I should confirm that the return path really produces that when nothing is found.

On the test side, the single‑calibrator test becomes a theory over range 10 in slot 1 and range 1 in slot 0. The set point and the expected IP echo follow the range: 5.5 for range 10 and 0.5 for range 1. The command log should be the same sequence apart from the >PS value. A new test starts range‑1 and range‑100 stubs on two ptys. It asks for 50 and expects slot 2, expects Nullieren and entlueften to succeed, and expects MZ in the range‑100 log and ME in the range‑1 log. That pins down the all‑slots loops and the null‑slot skip in the wait.

Because a wrong wait can spin forever, WithKal gets a one‑minute timer that sets Abbruch, as a caller cancelling would. A broken build then fails the test instead of hanging it. The timer fires once, a minute after the test starts, whatever the test is doing then.

The no‑calibrator test now triggers a real MessageBox on the test thread, and something has to answer it. The Ui helper already has a timer that OKs message boxes and keeps their text. I will pull that into a standalone Dialogs class that Ui wraps, keeping Messages and OnDialog, so FindsNoneWithoutACalibrator can assert the exact message without needing fMain.